When a player reaches a reward chest on the event map and that chest has no animator, the checkpoint popover with the chest's prizes never appears. The player is left stuck and cannot see or collect the rewards. A reached chest should show its prizes popover whether or not it has an animator.

In RewardPedestal's reveal coroutine, the chest plays "OpenChestEvent" on its animator when there is one. It then loops on `while (!openAnimationFinished) yield return null;` before waiting popoverDelay and showing the popover. openAnimationFinished is probably set by an animation event at the end of that clip. A pedestal without an animator plays no clip, so the flag never becomes true and the coroutine spins forever. The popover is never shown. I will make the wait depend on the animator being present too, so an animator-less chest skips straight to the popoverDelay wait. I could set openAnimationFinished in the no-animator branch instead, but guarding the loop keeps the condition in one place. I still need to check that nothing else reads that flag expecting it to stay false.

For the test, I set up a weekend event with one prize level and progress saved at level 1 with levelWon true. The pedestal at index 1 is a RewardPedestal with animatorDelay and popoverDelay set to zero. The CheckpointPopover prefab gets an empty chestImages array, so the test depends only on the popover appearing and not on any chest art. The test then asserts that a CheckpointPopover exists and IsShowed within the runner's 300 limit.